Tests that wait on work from other threads, such as avatar and thumbnail downloads, audio starting to play, scene jumps and content downloads, give up after a fixed number of frames. On a slow or busy machine they time out and fail even though nothing is broken. I want these waits bounded by wall-clock time instead of frame counts, and one waiting behaviour shared by all tests, with or without a host.

Right now the avatar and thumbnail checks in FrameworkTests run their own loops of up to 500 iterations, each calling PlayerLoop.RunFrame and sleeping 2 ms. ExperienceTests waits for audio the same way, with up to 200 iterations of RunFrame(0.05f) and a 5 ms sleep. HostTests.FramesUntil takes a frame budget, `most`, which defaults to 400, and callers raise it to 600 or lower it to 200 for each case. All of these limits count frames, so on a loaded machine the real time a test gets shrinks and it fails on timing alone. The causes are the server and the disk answering late on other threads.

My plan is to bound FramesUntil with a Stopwatch at 30 seconds and drop the `most` parameter. A null host makes it run PlayerLoop.RunFrame instead of host.Frames(1). The framework and experience tests can then call it with null, so their hand-written loops and the System.Threading imports go away. Each caller that passes 600 or 200 has to drop that argument. One catch is that the audio wait now calls RunFrame without the 0.05f argument, which probably changes the frame delta it used; that needs checking. The assertions after each wait stay the same and are what the tests rely on.